A channel built for the grouping wizard only knows its name, number and type. It cannot say which state variable plays a given role for it, such as mute. The wizard and device plug-ins need to reach a channel's parameters by role.

Today a Channel holds only _name, _number and _type, fixed at construction. When a node is initialised, its channels go into the node manager's ChannelTable. The test expects, for example, output channel 2 of an XTi 2 amp to give back its MUTE state variable. Nothing on the channel can hold that link. I want each channel to keep one ChannelSV per eChannelSvType role. A dictionary keyed by the role, reached through an indexer, reads naturally: output2[eChannelSvType.MUTE].Sv. I prefer it to a separate field per role, because the set of roles is open-ended and varies by device.

A role the channel doesn't carry should read as null rather than throw, so the getter uses TryGetValue. The setter just assigns, which lets a plug-in replace a role's entry when it builds its channels. The plug-ins' node initialisation still has to fill these in, and that code needs a look. A test should pin down that the MUTE entry of output channel 2 is the very same object as that output's mute state variable. It should also pin down that an unassigned role comes back as null.